This popup/menu code has leftover clutter that hides what it means. There is an unused platform variable, a popup height written as arithmetic, and a 100 ms delay built by parsing two date strings. It should say what it means plainly and behave exactly as before.

Three spots in this class are needlessly obscure. After CloseMenuButton is made visible, a local captures Device.OS and nothing reads it. The popup height starts as 150 - 10, while the comment just above says a single line gets 140 units. The refocus delay parses two DateTime strings 100 milliseconds apart and subtracts them. That costs two parses at runtime and makes the reader work out the value.

I'll drop the dead local, write 140 directly so it matches the comment, and build the delay with TimeSpan.FromMilliseconds(100). The per-line addition of 30 and the numLines branches stay as they are. Behaviour should be identical: one line still gives 140, three lines still give 200, and the interval is still 100 ms. It's worth checking that Device.OS has no side effects and that the local isn't read anywhere else before I remove it. A test, if one exists, only needs to pin the popup height for one and several lines and the focus delay value.